Editing a field on an account request view model doesn't mark the record as changed. The setters update the entity and raise property-changed, but the dirty state never flips. The save/discard prompts and any "unsaved changes" checks therefore miss real user edits. This affects every editable property here: status, posting, chart type, type description, account id, description, company type, ids, reject reason, updated-on and notes. The same gap exists in many other entity view models across the framework. Any edit that actually changes a value should mark the view model dirty, the same way everywhere.

Each property setter here follows the same shape. It compares the incoming value against the entity, and only when they differ does it write the value to `Entity`. It then calls `RaisePropertyChanged` with a lambda naming the property, and for a few properties it calls a follow-up hook: `AfterAccIdChanged`, `AfterAccDescriptionChanged`, `AfterAccNotesChanged`. Nothing in these setters touches dirty tracking, so a user can change any of these fields and the view model still reports itself as clean.

The cause is plain. The setters were written to notify the UI but not the change-tracking side. The base class probably already offers `AddConditionalIsDirty`, since the same call is going into many sibling view models. I'd confirm in the base class what the "conditional" part checks. My guess is that it skips marking dirty while the entity is loading or being initialised. That would let the call sit unconditionally in each setter without tripping dirty state during population.

I'll put the call inside the existing "value differs" branch, right after `RaisePropertyChanged`. Setting an identical value then stays a no-op for dirty tracking, just as it already is for notification. Where an `After…Changed` hook exists, I'll mark dirty before invoking the hook. The hook then runs with the view model already flagged, and if the hook itself sets other properties, those setters mark dirty in their own right. I'm choosing the explicit per-setter call over a generic hook in `RaisePropertyChanged`. A generic hook would also fire for computed or display-only properties and for notifications raised from code. Only real user-editable entity fields should drive dirtiness.

Some of these are identifiers and audit fields, such as `AcrId`, `ArsId` and `AcrUpdatedOn`. These are likely set programmatically after save or on load. If the conditional guard doesn't suppress those cases, a freshly saved record could immediately look dirty again. So I need to check where those setters are called from and when the guard is active. The same edit has to be made across the other view models that share this pattern: the wizard's `AuxiliaryDetail`, and the `DmId`, `CurId`, `CoyId`, `PosId` style properties, so behaviour is consistent framework-wide.

Tests should pin down four things. Changing any of these properties to a different value marks the view model dirty. Setting the same value leaves it clean. Values assigned during loading, whatever the conditional check excludes, do not mark it dirty. The `After…Changed` hooks still fire once per real change.